Several forms copy the same handler, each making a master grid's lines grid show only the current order's lines. The copies have drifted: one does not guard against a null key and would build a broken filter. Each form should behave the same, with a single place to maintain this.

Right now FormHidtoryDetails' CurrentChanged handler takes Orders_hitoryBindingSource.Current as a DataRowView. It sets Orders_hitory_DetailsBindingSource.Filter to "FacturaID = " plus the key. When there is no current row or the key is DBNull, it uses -1 so that no lines match. The comment says this is needed because Mono's grid shows no lines through the relation. FormHistorial and FormDBorders repeat the same few lines, with only the binding sources and key column changed. FormOrderPayDelaySumaV2 checks only for Nothing and not for DBNull, so a null OrderID would produce "OrderID = " with nothing after it.

I'll move this into one shared helper, ShowLinesOf. It takes the master binding source, the detail binding source and the key column name. Each handler becomes a one-line call. The helper needs to keep the Nothing/DBNull fallback to -1 so every caller gets the stricter guard. It also needs to keep the Mono explanation. It must live somewhere all these forms can reach, probably a module. A test should pin down three cases: a normal key filters to that order's lines, and both no current row and a DBNull key show no lines.